Under Mono, signing in through the LDAP modes can crash the whole process. This happens both when a password is checked against the directory and when a person's entry is looked up. The process has to stay up while the directory is queried. Credential validation and entry lookups must keep giving the same answers in every LDAP mode, and a wrong password must still be rejected.

At present the bind check opens a DirectoryEntry for the user's DN with the given password and calls RefreshCache on objectClass to force the bind. It does this inside a Using block, so the entry is disposed straight away. BuscarEntrada works the same way: it builds a root DirectoryEntry and a DirectorySearcher, both in nested Using blocks, and returns FindOne. On Mono, disposing these objects closes the LDAP connection while its reader thread is still running on it, and that ends the process. So the cause is the Dispose call, not the query. The fix is to stop disposing: create the entry and the searcher, use them, and let them go. The server closes idle connections. I considered wrapping Dispose in a Try/Catch, but that does not help, because the process dies on the reader thread rather than raising an exception I could catch.

I am adding a short summary comment on BuscarEntrada so nobody puts the Using blocks back. The result of FindOne is a SearchResult whose properties are already loaded, so it probably does not depend on the searcher staying alive. A test should run each LDAP mode (0, 2, 3 and Iris) against a real directory. It should check that validation succeeds with the right password and fails with a different one, and that the test process survives the whole run.